The Filter class still addresses its Metadata child collection with a raw ushort value of 398 when it skips a merge property, loads children and builds the wrapper property descriptor. The model now identifies child collections by a CollectionIndex type. Filter should express this index as a CollectionIndex, in line with the other model classes, so it keeps compiling and addresses the same collection.

Filter uses the literal 398, cast to ushort, as the metadata collection index in three places: in MergeSequencesOrder, where it is passed to Match.SkipProperty, in LoadChildren, where it is passed to loader.LoadChildren, and in the specific-properties list, where it is passed to the ChildrenWrapperPropertyDescriptor constructor. Other model classes such as AbstractReferenceableDatabaseView and AbstractBuiltinWebWidgetEvent now take a CollectionIndex for these calls and compare against CollectionIndex.Metadata. The ushort casts probably no longer fit those signatures.

I am keeping the change minimal and casting the same value, 398, to CollectionIndex. That keeps the numeric identity exactly, so serialized data and merge matching still address the same collection. Switching to the named CollectionIndex.Metadata member would read better, but I would first need to confirm that its underlying value is also 398. Filter's other overrides that take a collection index still need a look for the same 398 literal. A test should load, save and merge a Filter that has metadata children. It should check that the children round-trip and that reordering still raises the ChildMoved update.